Almost every test class in the AlmeRia test project carries its own private helper that does the same thing. It starts a GameServer on a free port, makes a fresh data folder, runs one or more launches against it and stops the server. The helpers are called Run, Serve or WithServer, and they differ in small ways. That duplication makes the suites harder to read and keep consistent. A change to how tests get their server or folder would have to be made in many places. I want one shared way to do this, with every test behaving exactly as it does today.

In the pages tests, each fact calls a private Run that takes a params array of launch bodies. Run creates a GameServer and starts it on GameServer.FreePort(). It then takes one folder from Launch.NewFolder(), runs each body in turn through Launch.Run with that server and folder, and stops the server in a finally. MenuTests has an internal static Serve that is the same code line for line. MiniGameTests and PrizeTests each have a single-body version that makes the folder inline. LaunchTests has WithServer, which hands the test only the server. SpinCenterTests has a Run that takes an optional setUp action and applies it to server.Data before Start. These are copies of one idea that have drifted apart.

The MenuTests version is already the most general of them: several launches, one shared folder, one server, cleanup in a finally. I will move it onto the Launch helper as Launch.Serve. Launch already owns Run and NewFolder, so tests that go through Launch for everything else will find it there. I will delete the private copies and point every fact at Launch.Serve. For the pages tests the swap is exact, including MerchandiseIsRefusedWithTooFewCoinsAndBoughtWithEnough. That fact passes two launches, TooFewCoins then EnoughCoins, and they must share one folder and server so the second launch sees what the first left behind. For the single-body helpers, Serve with one launch does what they did before, because one body with one new folder is the same run.

I could give Launch.Serve optional extras instead, such as a setUp hook or a way to return a launch's result. I would rather not do that. Almost all callers need neither, and a params array sits badly next to optional parameters. The SpinCenter facts I am converting never pass setUp, so they map straight across. SpinCenterTests has more facts further down, and any of them that does pass setUp still needs a look. Those probably want the server built by hand, or the setting changed under server.Sync inside the launch, rather than a hook on Serve.

LaunchTests' NextLaunchSignsInWithTheSavedTokenAndRestoresTheSelectedPrize does not fit Serve. It takes the int that the first Launch.Run returns, counts server.Data.Accounts between the two launches and passes the selection into the second run. For that one test I will write the server setup inline with its own try/finally and leave Serve out of it. The two simpler LaunchTests facts become plain Launch.Serve calls.

MenuTests.Serve was internal, so another test file may have called it through MenuTests. I need to search for MenuTests.Serve and for any remaining Run, Serve or WithServer helpers in files I have not opened yet, and move them over as well. Any file whose helper I delete must not keep a stale call to it. I should also check that each edited file keeps only the using directives it still needs, since System.Action appeared in some of the removed signatures.

No new test is needed, because the existing facts are the check. They should pass unchanged, and the multi-launch pages and menu facts in particular confirm that launches still share a single folder and server in order. The server must still be stopped even when a launch throws. Keeping the finally around the loop in Launch.Serve covers that, so ports are not left open across the suite.